Reordering tabs by dragging their headers misbehaves in the tab control. With headers on the Right or Bottom, tabs swap in response to the wrong mouse movement, so reordering feels erratic. Dragging a tab page that this control cannot find among its own pages can trigger a bogus move. A completed swap crashes when nothing has subscribed to `TabPageMoved`. Dragging should reorder tabs reliably in every header position and never throw.

The drag-over handler takes the dragged `XtraTabPage` from the drag data and looks up its index and the destination's index with `FindIndex`. It then swaps the two pages only if the cursor moves toward the destination, judged by comparing `_previousPoint` with the current mouse position. For `TabHeaderLocation.Right` it compares X, and for `Bottom` it compares Y. That is backwards. Right-side headers stack vertically, so the motion that matters is Y. Bottom headers sit in a row, so it is X. With the wrong axis, `apply` flips almost at random. Separately, `FindIndex` probably returns -1 when the dragged page is not one of this control's pages, for example when it comes from another control. The handler still goes on to swap, so `TabPages.Move` would receive -1 as an index. Finally, `TabPageMoved` is raised directly, which throws a NullReferenceException when it has no handlers.

I'll swap the axes for Right and Bottom and require `draggedIndex != -1` next to the existing inequality check. I'll also guard the event raise with a null check. That is the smallest change in the style of this code, instead of adding a protected raiser method. I'll leave the Top/Left logic alone. Tests should cover vertical drags on a Right-header control and horizontal drags on a Bottom one, a drag of a page this control does not contain (no reorder, no exception), and a swap with no `TabPageMoved` subscriber.